The Android screens disagree on what to call the members of `UserTargetdisease`. This file uses Hypertension, Diabetes and IHD. Other screens use HighBP/Weight, HIGH_BLOOD_PRESSURE/OBESITY or Bp/Diab for the same targets. As a result the report view and its history navigation do not line up with the single set of target names the domain is settling on: blood pressure, blood sugar and BMI. Every screen needs to pick its layout and history activity from one shared, consistent set of names.

In this file, two switches on `owner.targetdisease` choose things by disease. One picks the report layout: `view_report_bp`, `view_report_glucose` or `view_report_bmi`, with anything unlisted falling back to the blood pressure layout. The other picks the history activity through `UIHelper.findHistoryActivity` for `BloodSugar`, `BloodPressure` or `BMI`. The cases are keyed on Hypertension, Diabetes and IHD. IHD maps to the BMI view, which reads oddly. The rest of the droid project is moving `UserTargetdisease` to BloodPressure, BloodSugar and BMI (and `UserPurpose` to Self, Family and Hybird), so these old names stop lining up with the rest.

I will rename the case labels and leave each branch body alone. The mapping stays blood pressure to the bp layout and BloodPressure history, blood sugar to the glucose layout, and BMI to the bmi layout. The new names now match the domain types passed to `findHistoryActivity`. I am not adding a Pregnant case here or changing the default. Other files still referencing the old members need the same treatment, so I should grep for any stragglers. A test should check that each of the three targets resolves to the expected layout id and history activity type, and that an unlisted target still gets the bp layout.